The SDK test that runs the customer aged report asserts only on each row's total amount. It never checks which aging bucket the sale lands in. Because of that it cannot catch a sale going into the wrong period. The test's company setup also lacks the receivables aging periods that a real new company is given. The test should set up the company the way a new one really is, and it should confirm that a sale dated inside the report window is reported as current.

Today the fixture gives the clerk receipts access and sets the company's latest transaction date in tCompShr. It also leaves a comment saying the host's new-company step writes that date. The aged-report check sums TotalAmt for TrlId 1 and expects 28, and expects 0 for TrlId 2. A total is the same whatever the bucket, so the assertion says nothing about aging. The company's AR aging periods are never set in this test. If the report reads them from CompVC, the defaults may be zeros, and then the bucket split probably means little. The host's new-company step writes these periods, so the test has to write them itself.

I'll set ARAgePrd1, ARAgePrd2 and ARAgePrd3 on the CompVC singleton to 30, 60 and 90 and save them. I'll use the entity rather than another raw UPDATE, since it is at hand and saves cleanly. I'll also reword the comment so it covers both the date and the aging periods. Then for TrlId 1 the assertion changes to sum CurrentAmt and expect 28. That pins down that the sale falls in the current bucket as of the report date. I'll keep the row count of 4 and the zero TotalAmt for TrlId 2 as they are.